Opening a card pack does not reliably give the cards the store says it holds. Rewards are requested from a cloud function. When that call fails, the client either copies the pack's card list or, if the list is empty, draws three random cards weighted by rarity. As a result, rewards can differ from the store record and change from run to run, and nobody can predict or check them. A pack should give exactly the cards its store record lists, every time, and be ready as soon as it is asked for.

Today `GetCardPackRewards` clears `hasCardPackRewards`, calls the cloud function "getCardPackRewards" with the pack and player ids, and sets the flag in the continuation. On a failure it falls back to `DrawCardPackRewards`. That method copies the pack's `cardIds` when there are any. Otherwise it rolls `randomPackSize` cards from `ServerData.Instance.cardsMetaList` with a 70/25/5 split over rarities 1 to 3, falling back to any card when a rarity has none. The reward therefore depends on the network and on `UnityEngine.Random`, and the random branch can hand out cards the pack never promised.

The store data loaded through `LoadStoreData` already holds each pack's card list, so I want the reward to be a fresh copy of the matching record's `cardIds`, found by `packId` or `objectId` as before. Copying the list keeps later changes to the reward from touching the store entry. I am dropping the fallback and the random draw rather than keeping them as a safety net. Keeping them would leave the nondeterminism in place, and the point is that the store record is the single source. With the async call gone, `hasCardPackRewards` becomes true before the method returns. Callers that poll the flag should still work, but that needs a look. `playerId` stays in the signature so callers need not change, though it goes unused.

There are two edge cases. A pack with an empty `cardIds` now yields an empty reward instead of three random cards. An id that matches no loaded pack makes `Find` return null, so every call site needs checking to be sure it passes a pack that is in `storeData`. A test should win a round and check that the saved player card matches the card shown, taken from the pack's listed cards.